Several public constructors and methods in the TCP/XML client code have parameter names that say little or clash with our naming style: single letters like `c` and `str`, a vague `str` for XML or postkey text, a local `node` that actually holds a whole XML document, and a PascalCase `IsPremium` parameter. IntelliSense and readers get no help from these names. Please give them clear, camelCase names that say what each value is, and keep the same name for `checkPostkey` in the socket namespace. Behaviour must not change.

The code works, but its parameter names hide meaning. `ReceivedDataEventArgs` takes `c` and `str` and stores them in `_client` and `_receivedString`. Both `ReceivedMessageEventArgs` and `ReceivedThreadEventArgs` take a `str` that is always fed to `XmlDocument.LoadXml`, so it is really XML text. In the thread constructor, the local holding that `XmlDocument` is called `node`, and `Parse(node.FirstChild)` reads as if it were a node's child, not the document's first child. `Connect` (both overloads) and `changeAccount` take `IsPremium`, which is PascalCase and probably sits close to a member name of the same spelling. `checkPostkey` takes `str` even though it only ever checks a postkey.

I want names that carry the meaning. For the data event args I will use `client` and `receivedString`, matching the fields they fill. The XML inputs become `xml`, and the local document becomes `doc`, so `Parse(doc.FirstChild)` reads correctly next to the comment about reading ticket, last_res and server_time from the first child. `IsPremium` becomes `isPremium` everywhere it is a parameter, while the field `_IsPremium` keeps its name. That keeps this change to parameters and locals only and avoids touching every reader of the field. `checkPostkey`'s argument becomes `postkey`. Other candidates are `id` and `lid`, which are also terse. I will leave them alone for now, because they sit beside fields named `_liveid` and are less misleading. Renaming fields or properties would reach into other files and widen the change well beyond what is being asked.

The socket namespace has its own `checkPostkey(string str)` with a doc comment about what the string must contain. It should get the same parameter name so the two methods read the same. I will only rename the parameter there and leave its body and matching logic as they are.

Renaming a parameter is invisible to positional callers, but it does break any caller that passes arguments by name, such as `IsPremium: 1` or `str: ...`. I still need to search the project for named-argument uses of `Connect`, `changeAccount`, `checkPostkey` and these constructors. Reflection or serialization that binds by parameter name is unlikely for these types, but a quick look is cheap. Optional parameters are not affected: `notify = true` on the first `Connect` keeps its default.

Inside the method bodies nothing else may shift. The retry loops in both `Connect` overloads and the assignments to `_thread`, `_liveid`, `_UserId`, `_startNo` and `_startTime` stay exactly as they are. `changeAccount` still clears `_postkey` so the next post fetches a new key. In the message constructor, the renamed local is still only loaded and the constructor still only stores `_liveid`. I must make sure every use of an old name inside a body is updated, because a missed `str` or `IsPremium` would not compile, or, in the PascalCase case, might quietly bind to a member of the same name. That last risk is the main reason to fix it carefully.

Since behaviour is unchanged, the tests should confirm that. Building `ReceivedThreadEventArgs` from an XML string should still expose the same ticket, last_res and server_time as before. `ReceivedDataEventArgs` should return the passed client and string. `checkPostkey` in both places should give the same results for the same inputs. A full build is the main check, because it catches any missed reference or named-argument caller.